The report commands carry redundant conversions and casts that make them harder to read. The chat-frequency count passes the member's Discord ID through an extra numeric conversion before binding it as a query parameter. The role checks for Manager, Director and Partner cast the user to a guild user type on every access, even though the variable already seems to be that type. I want these redundancies gone, here and in the other command files, with the same report results and the same access rules.

At present the count query builds its `@discordID` parameter from `Convert.ToInt64(memberr.discordID)`. Two report commands also decide access with `((SocketGuildUser)user).Roles.Contains(...)` for the Manager, Director and Partner roles, while the lines just above them already use `user.Guild.Roles` with no cast. Both look like leftovers. If `discordID` is already a 64-bit integer, the conversion does nothing. If `user` is already declared as `SocketGuildUser`, the cast is a no-op. The `Roles` collection probably exists only on the socket type and not on the interface, so I need to confirm the declared type before I drop the cast.

The `discordID` case needs the most care. `AddWithValue` infers the SQL type from the runtime value. If `discordID` were a string, dropping the conversion would turn the comparison into a string parameter against the ID column and could change matching or force implicit conversions on the server. So I check the `Member` field type before I touch it. The other files have the same pattern in `new SqlParameter("@discordID", Convert.ToInt64(member.discordID))`, and there are also redundant `ToString` calls on strings. I clean those up in the same pass so the codebase stays consistent.

Nothing should change in behaviour. A check should confirm that the 30-day count for a known member is unchanged. It should also confirm that users holding any of the three roles still get the reports and that users without them are still turned away.